The reward test for the home scene's reward page (Job 56) covers currency, a new weapon and a duplicate weapon paid out as coins. It never covers an unlocked part. A part that a run unlocks is shown behind a lock on the result page, and the player has to open it before it reaches their data. Nothing checks that this path works. Extend the test so that an unlocked part, once the player opens the lock, ends up owned by the player, and the page closes cleanly afterwards.

The test `TheRewardPageHandsOutCurrencyAndANewWeaponThenItsDuplicateAsCoinsAndCloses` drives `JobHome.ShowReward` with reward ids. It checks currency, then a new weapon (`GetZuoLuoIsNew(332)`), then that a second "w332" adds 350 coins. At the end it asserts that `AlneNorADManager.isOpenChest` and `MyButton.isFreeze` are false and that no exceptions were logged. Unlocked parts take a different route. The result page holds them in its own list on `chestPlayingUIManager` and shows them behind the lock (PrimitiveObjects/ingame_suo), so that route goes untested.

To cover it, I put a single part, "e82_0", into the page's unlock list through `SetUnlockRewardlistlist` on `chestPlayingUIManagerInstance`. I then call `ShowUnlockPage` inside the callback form of `JobHome.ShowReward`, so the same harness handles the surrounding reward flow. The lock page is a `ChestPlayingUIController`, and its open button probably appears only after some frames. So I loop with `EngineLoop.RunUntil` until the controller exists and its `openChestButton` is active. Only then do I tap `OpenTreasureChest` through `PageWiring`, the way a player would. Setting the data directly would skip the UI that I actually want to exercise.

The test should pin down that the part becomes owned, checked through `JobHome.Owns` on `GetPartDataByPartId("e82_0")`. It should also check that the existing closing assertions still hold after the lock flow. This matters because `isOpenChest` or the button freeze could be left set if the lock page does not tear down properly. I place the new section before those final assertions so they cover it. I rename the test and update the comment above the class to describe the lock behaviour.